Across the SP49DevBoard tests, every simulated mouse drag on a knob or a plot is written out as three separate calls: press at one point, move to another, release there. This repetition clutters the tests and makes the intent harder to read. A drag should be expressed as a single step from a start point to an end point, with the same behaviour as today.

Right now each drag in these tests is three calls to the shared Mouse helper. There is "OnMouseDown" at the start coordinates, then "OnMouseMove" to the end coordinates, then "OnMouseUp" at those same end coordinates. The pattern shows up for VdutKnob, for the trigger handle on Form.Plot, in the knob tests and in the plot marker tests. Nothing varies between copies except the target and the two points. So the natural fix is one helper beside Mouse that takes the control and the from and to coordinates and issues exactly those three calls in that order. Keeping the sequence identical means the assertions that follow, like the 5 V knob result and the 11 mA trigger level, don't need to move. I could fold the move into the up event, but the controls probably track the drag on MouseMove, so I'll keep the explicit move.

In this file, the local GraphHeight is never used even before the trigger drag is a single call, so it goes. RightMarginX stays. Since this is a pure refactor, the existing tests are what verify it. They should pass unchanged.